Two printer operations go wrong. Absolute positioning with a negative vertical offset should count from the bottom of the sheet, but the head ends up positioned as if the offset were positive, measured from the top. Barcode verification in PR_ReadBAR compares the wrong bytes: it reads both barcodes one byte earlier in the reply than where PR_BARread finds them. That can make matching codes look different, or different codes look the same. Positioning and barcode comparison should both behave as documented.

In PR_AbsPoz, the vertical offset in tenths of a millimetre is converted to 1/240-inch units with truncation into ver. When ver is negative, the code negates it, raises the magnitude to at least 17, and sends flag "0" followed by the four-digit magnitude. The trouble is that ver stays positive after that. Further down, the 0x30 case checks `ver < 0` to set VertPoz = LisLen + ver, and that branch can never run. A negative request is therefore tracked as an offset from the top. The existing comment even admits the branch is dead.

The fix is to keep ver signed. I will clamp it to at most -17 by testing `ver > -17` and setting -17. I will take the magnitude only while building the command string, as `(-ver).ToString("0000")`. That leaves the command bytes identical for every input, and the 0x30 branch then gets the signed value it expects. I prefer this to recomputing the sign later, because the clamp and the sign stay together. The positive path with its minimum of 24 stays as it is.

In PR_ReadBAR, oldBAR and newBAR are both read with `GetString(AnswerKadr, 1, 13)`. PR_BARread copies its result from offset 2, so both reads should use offset 2. Both must change together, or the comparison would be off again.

Tests should check four things. An input of -254 should give flag "0" with 0240, and VertPoz should be LisLen - 240. An input of -5 should clamp to 0017 with VertPoz at LisLen - 17. Positive inputs should be unchanged. Two identical replies should compare equal at offset 2 and raise no SetAwB(15).